Sending and dispatching mail sub-operations forces a `(byte)` cast on every `ActionAPI` value. This happens when filling the inbound map, when building each outgoing message and in every `case` label. The casts are noise. They are also a trap: if a new send method forgets one, the first element of the message array is boxed as something other than a byte, which the server-side reader probably won't accept. We want mail sub-opcodes to be usable directly wherever a byte is expected, with identical wire values and dispatch behaviour, so adding a new mail action can't go wrong in this way.

Today the mail module keys a `Dictionary<byte, Inbound>` by sub-opcode. Each send method builds an `object[]` whose first element is `(byte) ActionAPI.X`, followed by the payload in the order the server reads. Incoming replies are dispatched by switching on `mailInbound.subOpCode`, with labels like `case (byte) ActionAPI.GET_MAILS`. The cast sits in all three places because `ActionAPI` is probably an enum, so its members are not bytes on their own.

The cast matters most in the sends. Inside an `object[]` there is no target type to convert to. An uncast enum member would be boxed as the enum type, not as a byte. The connector's serializer probably chooses the encoding from the runtime type, so dropping a cast there would silently change or break the wire format. It would not fail at compile time. In the dictionary and the switch the compiler catches a missing cast, but in the sends it does not, and that asymmetry is the real hazard.

My plan is to make the sub-opcodes byte-typed constants at the source. Each use site then names `ActionAPI.GET_MAILS` and friends directly, and every cast here comes off. The alternative the code already suggests is to keep the enum and add a helper that converts and boxes. That only moves the cast around, and someone could still bypass the helper when adding a new method. With `const byte` members the cast-free form is simply correct. A `case` label needs a constant expression convertible to the switch type, and `const byte` satisfies that. `Dictionary.Add` accepts the byte key directly. Boxing in the `object[]` now yields a boxed byte, the same thing the cast produced before.

Several things stay exactly as they are. The numeric values, the element order in each message array, the set of keys registered before `RegisterAllReceiver()` runs, and the callback mapping are all unchanged. The existing caveats remain too. `Dictionary.Add` still throws on a duplicate key, and the callbacks are still invoked without a null check. The one edge case I need to confirm is that every constant keeps the value its enum member had. If any enum member relied on implicit numbering, I have to write out its value explicitly so nothing shifts. I also need to check whether anything else in the project uses `ActionAPI` as an enum type, for example as a parameter type, in `ToString()` for logging, or in `Enum` methods. Those sites would break or change meaning and need adjusting.

The same tidy-up extends to the network test. The `(int)`, `(long)` and `(float)` casts on `100000`, `1000000000000` and `1.23f` are redundant, because those literals already have those types. The `(byte)` and `(short)` casts must stay, since an integer literal would otherwise box as `int`. The comment above that call says the casts fix each size, which is still the intent. Only the redundant casts go.

For tests, I want to pin down three things. First, that each mail send puts a boxed `byte` (checking the runtime type, not just the value) as the first element, with the expected numeric value. Second, that the inbound dictionary contains exactly the eight sub-opcodes with the right inbound types. Third, that feeding an inbound with each `subOpCode` reaches the matching callback. A round trip through the connector's serializer with the test `OPCODE` would also confirm that the encoded bytes are unchanged.